In the guild skill menu, once a character has been seen as guild leader, the menu keeps treating them as leader even after a later guild info load shows someone else leads. Leader status should match the most recently loaded guild data every time.

When guild info loads, the menu stores the info, guild points and level, then sets isLeaderFlag to true only if info.leader_no equals the logged-in character number from ShortCutManager.m_inst.loginCharaNo. Nothing on that path ever sets it back to false. The comment there already says the sub-leader flag is recomputed on every load, but the leader flag is not. So after a leadership handover, or after switching characters within one session, a stale true survives and the menu probably keeps offering leader-only skill actions.

I will assign the comparison result directly so the flag follows each load both ways, and update the comment to match. I prefer this to adding an explicit reset somewhere else, which would be easy to miss on some path. Whether anything outside this method also writes isLeaderFlag still needs a look. A test should load info where the character is leader, then load info with a different leader_no, and check that the flag is false.